The generated WinRT marshaling code for runtime classes such as SearchScopeStatistics disposes ABI arrays through a type-specific generic helper. Every class then gets its own copy of the disposal path for what is generic pointer cleanup. Array disposal should go through the shared, non-type-specific path, kept consistent across all the generated marshalers.

Today the SearchScopeStatistics marshaler routes DisposeAbiArray through MarshalInspectable<SearchScopeStatistics>. The box it receives is an untyped object holding raw ABI pointers, and releasing them does not depend on the projected class. So the type argument adds nothing but another generic instantiation for the runtime to carry. I'll switch this call to MarshalInspectable<object>, as CreateMarshaler2 in the Suggestion marshalers already does. I leave DisposeMarshaler, DisposeMarshalerArray and DisposeAbi typed, since their signatures or helpers tie to the concrete type.

The same one-line change has to go into every sibling generated marshaler: SearchScopeStatus, UIState, Store_OneDrive, Store_PicturesLibrary, SyncProviderRoot and probably others. Whatever emits these files should produce the same form so the code stays in step. The callers of DisposeAbiArray still need a look to confirm none relies on type-specific behaviour. A test should marshal an array of SearchScopeStatistics out and back, then dispose it. It should check that this works without error for an empty array, a null box and a populated array, and the last case should check that references are released.